The Chrome and Firefox native messaging hosts each hard-code their own copies of the command IDs exchanged with the named-pipe side, and Firefox even writes a bare 9 for the stopped-record notice. These values can silently drift apart. Both hosts should draw their command IDs from one shared definition.

In the Chrome host, NativeMessageFactory declares START_RECORD_ID, STOP_RECORD_ID, START_GET_VALUE, CANCEL_GET_VALUE and OPERATE_BROWSER as decimal literals, with the hex value kept only in a comment. The Firefox NativeMessageFactory writes the same five in hex, and a Firefox writer passes a bare (uint)9 as its command ID. Nothing ties these values to each other or to NamedPipeMessageFactory, which holds the pipe-side IDs. A change in one place would go unnoticed in the others.

I keep the private constant names so the parsing code further down stays untouched. I only point each one at NamedPipeMessageFactory: START_RECORD, STOP_RECORD, START_GET_VALUE, CANCEL_GET_VALUE and BROWSER_OPERATION. Those need to be public const uint for the const initializers to compile. That also needs a check in the Firefox project, where the field type is UInt32. The magic 9 becomes STOPPED_RECORD. I also drop a redundant cast on info["Name"] in the Chrome process-info code. A test should pin that each resolved constant still equals 0x00010000 through 0x00050000, and that STOPPED_RECORD is 9, so the wire format does not change.